Two vital-parameter actions in this controller each carry their own copy of the same check: whether the logged-in practitioner has a coming consultation with the patient, or a booked, paid or confirmed one within the configured day window. The copies can drift apart, and a later change to who may edit vital parameters would have to be made twice. I want that rule to live in one place, so both actions enforce the same condition and can be changed together. Behaviour must stay the same, including the "vitalparameters.edit.notallowed" response when access is refused.

Each of the two actions builds a list of ConsultationStatus values (Booked, Payed, Confirmed). It asks _doctorService.GetFuturePendingConsultationsByCustomerId(customer.Id, loggedInOnc.Id) whether anything exists. It also asks GetAllConsultationsByDoctorIdAndCustomerId with those states and _onlinePractitionerSettings.ConsultationsDaysDifferenceMedicalDocuments. If both come back empty, it returns the "vitalparameters.edit.notallowed" JSON. The two blocks are identical line for line. The only problem is duplication, not a wrong result.

I'll pull this into a private method on the controller, placed at the end of the class. It takes the customer id and the online nutritionist id and returns futureConsults || allPastConsults. Each call site becomes a single negated call. By De Morgan that is the same as the old !futureConsults && !allPastConsults, so the outcome doesn't change. I'm choosing a controller-private helper over a new method on the doctor service. The rule mixes a settings value with two service queries, and the related participant check elsewhere (DoctorIsPartOfTheConsultation) is also done as a private controller method, so this keeps the style consistent. The service interface stays as it is.

There is one behavioural detail. The old code evaluated both queries before testing, and I keep that order rather than short-circuiting. That means the same service calls still run in the same sequence, and nothing observable changes. Short-circuiting would be a cheap improvement, but I'm leaving it for now so the refactor stays purely mechanical. The helper takes plain ints, so the caller is still responsible for loggedInOnc not being null. In the first action loggedInOnc.Id is used directly after the lookup, as before. Whether a null check belongs there is worth a look, but that is separate from this change.

Tests should pin down the boundaries. Only a future pending consultation should allow editing. Only a past consultation in an allowed state within the day window should allow it. Having neither should return success false with the notallowed message. All of this should hold identically in both actions, so the shared rule is exercised from each entry point.